Init finds the event connection point using a GUID built from a raw byte array. It needs a comment about byte order just to be read, and nothing ties it to the __Secure event interface. The GUID should come straight from that interface's declaration, so the two cannot drift apart.

Right now Init builds the IID with the Guid(byte[]) constructor. That constructor reads the first three fields little-endian, so the bytes are not in the GUID's written order. Nobody can check by eye that the value matches the __Secure source interface that SecureClass names in ComSourceInterfaces. I could rewrite it as a string-literal Guid, but that still keeps a second copy of the value. Using typeof(__Secure).GUID makes the interface declaration the only source. I still need to confirm that __Secure carries an explicit Guid attribute. If it does not, the runtime generates an IID that the connection point container would not recognise, and FindConnectionPoint would throw. That failure behaviour stays as it is: a failing HRESULT throws and leaves m_ConnectionPoint and m_aEventSinkHelpers unset. I am also renaming the local from gUID to guid.

In the same cleanup, the SecureClass attributes swap their magic numbers for named enum values: ClassInterfaceType.None in place of (short)0, and TypeLibTypeFlags.FControl in place of (short)0x20. The documentation comment changes to match. A test should confirm that typeof(__Secure).GUID equals the IID the old byte array produced. It should also check that Init still returns a non-null connection point against the real container.